The form designer's element-edit handler is cluttered with redundant casts. Each time it reads or writes the selected element in `xData.FrxData`, it wraps the `short` index in an explicit `(int)` conversion, although the language widens it automatically. This appears on every type check, every cast and every write-back, across more than a dozen editor branches. The noise makes the handler harder to read and likely triggers redundant-cast warnings. I want those accesses written plainly, with editing behaviour unchanged: the same element is opened, saved back to the same slot, and removed on a cancelled first edit.

The handler reads the selected list item's `Name`, parses it with `System.Convert.ToInt16` into `indx`, and then runs through a series of independent `if` blocks. Each block compares `xData.FrxData[(int)indx].GetType()` against one element type: `InputHidden`, `InputRecipientsSelector`, `InputRadioBox`, `InputFile`, `CountrySelectBox`, `InputSelectBox`, `InputSimpleCheck`, `Fieldset`, `SubmitButton`, `InputMail`, `Captcha`, `InputText`, `InputTextArea` and `Comment`. On a match it casts the element, hands it to the matching editor dialog, and on `cf.Ret == "ok"` stores `cf.Data` back at `xData.FrxData[(int)indx]` and refreshes the list row. Otherwise, if this was the first edit, it removes the row. Every one of those indexing expressions carries the explicit `(int)`.

The cast does nothing. A `short` converts implicitly to `int`, so the indexer receives the same value with or without it. The cast only repeats itself through the handler and probably produces redundant-cast diagnostics. I will drop it from every read and write of `xData.FrxData[indx]` and leave everything else in each branch alone: the editor setup, the `RefreshListItem` arguments, the `cData` clone in the Captcha branch, and the `Lg.GetMessages` lookup in the submit branch.

The code suggests an obvious alternative: parse the name with `Convert.ToInt32` so `indx` is already an `int`. I am not doing that. `ToInt16` rejects values outside the `short` range, while `ToInt32` would accept them, so switching would quietly change how an odd item name is handled. That is a behavioural change, not a cleanup. Keeping `indx` as a `short` and removing only the cast keeps parsing, range limits and exceptions exactly as they are.

The remaining risk is overload resolution on the indexer. If `FrxData` is an array or a standard list, the only indexer takes an `int` and the implicit widening lands there. If it is a custom collection with several indexer overloads, `short` to `int` is still the better conversion over, say, `long`. I still need to check how `FrxData` is declared, to be sure nothing takes `short` or `object` and would pick a different path. Negative or out-of-range indices fail the same way as before, because the value reaching the indexer is identical.

This belongs to a wider pass over redundant casts across the project. In another form, an `(object)` wrapper around a null check on `Data.Errors` is being dropped. That one needs more care than the integer widening. Removing `(object)` is only equivalent if the type of `Errors` does not overload `==`, so I need to check that type before treating the two as the same kind of edit. Other files may contain similar patterns, and each should be judged on whether the cast really changes which conversion or operator is chosen.

For verification, a clean build without new warnings is the first check. Behaviour is best pinned down by editing one element of each type. A test should confirm that confirming an edit replaces the element at the same position in `FrxData` and updates the row. It should also confirm that cancelling a first edit removes the row, and that cancelling a later edit leaves both data and row untouched. A test that selects the last and first items guards against any off-by-one in how `indx` reaches the collection.